When an expression is edited from the main form, it is not held at UPDATE_STATE while its dialog is open. Only the rule editor path does that. Editing from the main form should also keep the expression at UPDATE_STATE during the dialog. This keeps both entry points consistent and lets save and cancel treat the expression as being updated.

Right now the method sets CurrentEditExpression, calls Edit() on it and sets tmpState to 1. Then, only when modifyInMainForm is false, it points CurrentTreeNodeRuleVerify at the edit verify, takes tmpState from StateManager.GetFinalState and sets bod.state to BusinessObjectState.UPDATE_STATE. When modifyInMainForm is true the state is never touched. The expression keeps whatever state it had, and anything downstream that checks for UPDATE_STATE while the dialog is open behaves differently for the main form than for the rule editor.

The fix is to move the UPDATE_STATE assignment out of the branch, so it runs after it for both callers. The branch still decides tmpState, which is what UpdateFileQueryExpression restores on save. That value remains 1 for the main form and the final state otherwise, so save restores correctly in both paths. The comment should say the expression is held at UPDATE_STATE in both cases. A test should open the editor with modifyInMainForm true and check that the state is UPDATE_STATE, then check that tmpState is still 1 and is what gets restored on save.